For half-monthly billing, the computed invoice start date is wrong. A start date past the 15th is pushed back to the 1st of its month, so the second half of the month is never billed as its own period. The start date should be the 16th when the closing date (or, for "P" invoices, today) falls after the 15th of the start date's month. Otherwise it should stay on the 1st.

Today datedebfact starts as the last closing date. When the day after that closing is the 1st, it becomes that day instead. For typefac "P" it is replaced by the first of the current month. In the periode == 2 branch, any start day above 15 is rolled back to the first of its month. By then datedebfact has usually already been set to the 1st, so that test rarely fires, and when it does it moves in the wrong direction. Half-monthly billing needs to know where the closing date (or today) sits relative to the 15th, and that value has already been overwritten.

I'll keep the reference date in a new dateref. It is taken from dercloture before any adjustment, and for "P" it is set to today. In the half-month branch, if dateref is in the same month as datedebfact and its day is past 15, I add 15 days to datedebfact. That assumes datedebfact is on the 1st, which holds on the "P" path and probably on the usual closing path too; a start date left mid-month would need a look. The month check matters. A closing on 31/03 gives a start of 01/04, and because the months differ the start stays on the 1st. Tests should cover closings on 14/03, 16/03 and 31/03, plus "P" runs on the 15th and the 16th.